The test helpers have drifted into duplicates. The battle tests start a new game and build the modal control and sound manager with their own copies, while the mission-map and start tests already use the shared `Scene.NewGame` and `Scene.Modal`. The two setups can quietly diverge. Many battle tests also repeat the same opening of a new battle run up to the first command. The poison test checks much the same round-end path as the skill-totals test.

I want one shared way to set up a game and the modal. The battle-only option should be set where the battle tests need it. Poison should be covered once, with no loss of checks.

Today the battle test support class carries its own `NewGame`. It nulls `GameDatas.m_instance` by reflection, rebuilds the user data and its initialisation steps, and turns off `optoinData.battleOption.clickWait`. The class also has its own reflection `Set`, an `As<T>` cast helper, and a `Build` that creates a `SoundManager5` with a hand-made `AudioMixer` plus an `EventSystem` and `CoreModalControl`. Meanwhile `Scene.NewGame()`, `Scene.Modal()`, `Scene.Set` and `Scene.Get` already serve the mission-map tests. The battle copies add nothing beyond the click-wait switch, and keeping two builds of "RootManagerStart's" objects invites them to disagree.

I'll drop the battle-local `NewGame`, `Set` and `As`, and have `Build` use `Scene.Modal()` for the modal and sound manager. Field pokes go through `Scene.Set`, and the `buttons` list read goes through `Scene.Get<List<GameObject>>`. The click-wait setting belongs only to battles, so it should not move into the shared `NewGame`, where the mission and start tests would pick it up too. `Scene.NewGame()` returns the `GameDatas`, so the battle test's `NewBattle` can chain `.optoinData.battleOption.clickWait = false` right at the call. Before removing the battle copy I still need to confirm two things: that `Scene.NewGame` resets the singleton and runs `OnExternalLoad`, `OnInitialization` and `OnPostInitialization` the same way, and that `Scene.Modal` really creates the sound manager the battle code plays through.

In the battle tests, seven facts open with `NewBattle(0); WaitForCommand(); BattleCalc bc = BattleScene.calc;`. A small static helper that does exactly this and returns the calc makes each test start in one line. It stays private to the test class, so nothing outside depends on it.

`PoisonTakesHpAtTheContinuation` gives unit 0 of the enemy division the H103 ailment at 20 and calls `SkillBattleContinuation`. It checks three things: that unit loses `hp * 20 / 100`, its neighbour unit 1 is untouched, and the tags contain a `defend unit=10 ` entry with ` ailment=01` and ` damage=` of that amount. `SkillTotalsAreSummedAfreshEachTime` already poisons the same unit at the same power and checks the HP over two round ends. I'll fold the first test's checks into the loop of the second. Each pass computes `lost` from the remaining HP, keeps the tag list from `SkillBattleContinuation`, and asserts the HP. On the first pass only, it also asserts that the other unit's HP is unchanged and that the defend tag carries `damage=` equal to `lost`. On the first pass `lost` equals the old test's `hp * 20 / 100`, so the expected values match. The skill-adding lines for I008, M060 and I012 on the player unit stay as they are. `SkillBattleTactics4` still runs before each continuation, which the old poison test did not call, so I'll check it leaves the enemy unit's HP alone. The summary comment should say the poison is given as `SetAilmentBefore` gives it on a hit and that it hits only that unit.

The same tidying fits the other test classes. `MissionMapTests` repeats `Host.Reset`, `DOTween.KillAll` and the new game on q001, so a shared mission starter helps there. A "run until this scene is active" helper can replace the repeated `Scene.Until` lambda. `StartTests` repeats `RootManager.GoToRootNode(id, "root")` followed by `RunUntil`, and a small go-to helper covers that.

What the tests should still pin down after the move: battles run without click waits, because otherwise `WaitForCommand` would probably stall. Poison takes 20% of what is left at each round end, from the poisoned unit only, and reports it in its defend tag. Every existing battle fact still passes on the shared setup.